The launch page sets each store's product ids for the running platform: iOS, Google Play or Amazon. It has no way to set a store download link for each platform. Anything in the game that sends players to the app's store page has no per-store link to use. We want each store's download link to be set in the inspector next to that store's ids. At launch, the link for the current platform should be applied the same way the ids are, trimmed of stray whitespace.

At present LaunchPageManager has three groups of inspector strings under the iOS, Google Play and Amazon headers. Each group holds full version, all content, all level and no ads. At startup it writes the iOS values, trimmed, into the static fields on UnlockManager. On Android it then overwrites them from either the Google Play group or the Amazon group, chosen by the platform code. The download link belongs with these per-store settings. The simplest fit is one more string in each group and one more static assignment to UnlockManager.downloadLink in each of the three branches, trimmed like the ids. I could keep one shared link with a store prefix built in code. But the stores use unrelated URLs, and this class already keeps the store ids per store, so I keep the same shape.

UnlockManager needs a static downloadLink field if it doesn't already have one. Whatever screen opens the store probably still needs a look to read it. The comment says Init reads only CurrentLv, so setting the link before Init should be harmless. Any place that sets up a LaunchPageManager, such as the sample program, should fill in the three links. The tests should check three things. First, the iOS link is trimmed, so give it leading whitespace. Second, on Android the link follows the platform code: one code picks Google Play and another picks Amazon. Third, it is read together with the existing id assertions.